The patient record's five linked-patient slots are named only by position ("first" to "fifth"). Nobody reading the loader or the contact-extraction code can tell what each link means, so a wrong mapping is easy to make. The record type is also moving into a patient-registration namespace and is getting role-based accessors. The loader that builds each `paziente` from the database has to follow. It should fill the same five links from the same column pairs, in the same order, with the same null handling. Only the names it uses should change.

Right now the loader builds a `paziente` for each row and sets its five linked patients with `SetFirstLinkedPatient` through `SetFifthLinkedPatient`. Each call reads one column from `dbDataReader` to decide on null, then reads a second column and wraps its `ToString()` in a new `IdMwPatient`. Both column names come from `StringResources.StringDecoder.GetText`. I won't touch those lookups or work out what they resolve to. Only the setter names and the `using Records` import are changing here.

The need comes from the record type. Its namespace becomes `PatientRegistration`, and the positional setters give way to role names: `SetRelative`, `SetGuardian`, `SetReferral`, `SetInsurer`, `SetSponsor`. The loader won't compile against that until it swaps the import and the five call sites. I keep the mapping strictly by position, so first goes to relative, second to guardian, and so on down to fifth and sponsor. Each setter stays paired with the exact same column expressions. That way the data sitting behind each slot doesn't move. I could reorder the calls or rethink which column feeds which role, but that would be a separate, behaviour-changing decision, and I'm not mixing it into a rename.

The null handling stays exactly as it is. The check compares the indexer result with `null`. The existing comment already says a NULL database value is still wrapped, using `ToString()` on DBNull, which gives an empty string. Renaming doesn't change that, and I'm not altering it here. `_pazienti.Add(paziente)` also stays after all five setters, so a row that throws partway through still never reaches the list.

Beyond this file, the vaccination contact-extraction code reads the same links through the getters. It maps `Padre`, `Madre`, `Tutore`, `Tutore2` and `CareGiver` onto `GetRelative` through `GetSponsor`. It also switches its minor-with-parent and guardian checks to the new getters, in the same positional order. The record class itself has to expose the new accessors under the new namespace. Any other caller of the old positional methods or of `Records` probably needs the same treatment, so I'll search the solution for the old names before calling this done.

A test should load a row where each of the five link columns holds a distinct id. It should assert that each id comes back through the expected role getter, which pins the positional correspondence. A second row with NULL link columns should confirm the current outcome still holds: an `IdMwPatient` wrapping an empty string. A row that fails midway should confirm nothing is added to `_pazienti`.